The integration test for sending edited signals puts the vibration customer alarm level on the edited-signal list by hand, next to the customer label. That skips the path a customer actually uses, the warning levels settings screen with its edit and save. So a broken save on that screen would not be caught. The test should set and save the alarm level through the settings view model and check that the device ends up with the value.

Right now `EditedSignalsGoToTheDeviceInOneSetAndReadBackAndWriteAccessIsOpenedAndClosed` opens write access itself with `DeviceCommunicator.EnableWriting`. It then calls `AddEditedSignal` for both `CustomerLabel` and `Vibration.CustomerAlarmLevelHigh`, sends them, closes access and asserts that `vibrationCustomerAlarmLevelMax` reads "450". Nothing in that path touches `WarningLevelsSettingsViewModel`. I want the alarm level to go through the settings screen's own flow instead. I create the view model and assert `EditCommand.CanExecute` before executing it. I set `Vibration.CustomerAlarmLevelHigh.EditedValue` to "450" as a string, the way the UI holds it, then assert `SaveCommand` can run and execute it. The view model needs a namespace import for that.

The save probably completes off the calling thread, so I wait with `WaitFor` until the device value is "450", using 10 as the limit, rather than asserting straight away. It is still worth checking how the save opens and closes write access. I do this before the test's own `EnableWriting`, so the save has to manage access by itself, and the later `writeAccessPassword` assertions still check the manual path. That manual path stays for the customer label alone, and the old direct "450" assertion after it goes away because the wait already covers the value. The label read-back through `UpdateStaticData` stays as it is.